When a dish is switched off inside a category (the menu-to-category link is marked inactive), it still appears in the category, class-mode and device menu lists. Menus built for ordering should leave out dishes whose category link is disabled, so staff don't see items that were withdrawn from that category.

The three menu queries, GetMenuByClass, GetMenuByClassMode and the non-"all" branch of GetDeviceMenuByClassId, join menu to menuclass but filter only on a.state = '1'. The dish's own state is checked, but the state on the menuclass row is ignored. So ChangeMenuState, which flips the per-category link, has no visible effect on these lists. The fix is to add b.state = '1' to each WHERE clause next to the existing a.state check. Toggling the dish's own state instead would hide it from every category, which is wrong. The other branches of the device query still need a look to see whether they join menuclass at all.

In the test, I'll extend the ChangeMenuState case: after disabling menu 2 in class 1, class 1 should return ids 1 and 3, class mode 10001 should return 1, 4 and 3, and the device query for class 1 should return 1 and 3.